The network action kinds that the installer client dispatches on have vague, noun-style names. "Package", "Checksum" and "Environments" do not say whether something is fetched or changed. "PackageInstalled" and "PackageUninstalled" read like events, yet they are requests to record a state change on the server.

The names should describe the operation performed, in the same verb style as the existing create-environment action and the request action classes. A reader of a switch over action types should be able to tell at a glance what each branch does.

In `HttpNetworkClient` the action is routed by a switch on `networkAction.Type`. The two install-state cases share one branch. It casts to `StateChangeAction` and builds a request whose `IsInstall` flag is true only for the "installed" member. Three other cases cast to `RequestPackageAction` or `RequestChecksumAction`, or call `RequestAvailableEnvironmentsAsync`. The class names already say "Request…", and one case is already named `CreateEnvironment`. So the noun-style enum members `Package`, `Checksum` and `Environments`, and the event-style `PackageInstalled` and `PackageUninstalled`, are the odd ones out.

I'll rename them to `RequestPackage`, `RequestChecksum`, `RequestAvailableEnvironments`, `MarkAsInstalled` and `MarkAsDeleted`. "MarkAs" fits better than "Package…ed" because the client records a state on the server and does not perform the install. I could keep the old members as obsolete aliases. That would let two names for one value coexist in switches, and this is an internal client, so a clean rename is simpler. The `IsInstall` comparison must move to `MarkAsInstalled`, or every state change would be sent as a removal. The comment about both install types having to arrive as `StateChangeAction` still holds.

The enum definition and every place that builds an action with these types also need renaming. Those are probably the action constructors and callers elsewhere. I also need to check whether these enum values are ever persisted or serialized by name. If they are, the rename would break stored data. If they are serialized by number, I must keep the member order and values unchanged. Tests should pin down that each renamed type reaches its branch and that `IsInstall` is true for `MarkAsInstalled` and false for `MarkAsDeleted`. They should also confirm that a mismatched action object still fails the cast.